The panel layout choices and the other small shared enums need to be usable across the whole app, including from tests that save and reload settings. Making the layout choices visible that widely currently collides with the interop code's struct declarations, and the project must still build with native struct layouts unchanged.

The panel layout enum is being declared at namespace level in CalvaVex as LayoutKind, so that the settings code, windows and the settings round-trip test can all refer to values like LayoutKind.Columns3. The interop structs in CaptureInterop (POINT, MONITORINFO) and in several other classes are attributed with StructLayout(LayoutKind.Sequential), relying on a using of System.Runtime.InteropServices. A type declared in an enclosing namespace takes precedence over one brought in by a using, so in those files LayoutKind probably resolves to the app's enum, which has no Sequential member, and the build breaks.

I could rename the app enum, but it is stored in settings by name and read back by tests, so a rename spreads further than needed. A using alias per file is another option, but it is less obvious to a reader than writing System.Runtime.InteropServices.LayoutKind.Sequential in each attribute, which leaves CharSet and the field order of every struct untouched. Every file with a bare StructLayout(LayoutKind...) needs the same treatment: ClickHighlighter, VideoBrowserWindow, ProcessLoopbackSource, and any others still worth a search. A clean build is the main check; the settings round-trip test then confirms the layout enum still saves and loads.